The "Available Time" entry in the calendar's action sheet, and the title of the page it opens, give no hint of which day it applies to. Users should see the selected date in both places, so they know which day they are adding available time for.

In ChooseAction the sheet option is the bare Labels.AvailableTime string. The result is compared against that same string to decide whether to open the available-time flow. AddAvailableTimeViewModel sets PageTitle to the same bare label in its constructor, before any date is known. The label is becoming a format string that takes a date. So the sheet option has to be formatted with _selectedDate.ToShortDateString(). The page title has to be set in the init path after Date = StartTime.Date, not in the constructor.

The sheet returns the chosen text, so I build the formatted string once into a local. I use it both for adding the option and for the equality check. Formatting it twice would risk a mismatch, and comparing against the raw label would no longer match at all. Cancel still yields an empty result, so neither branch runs.

Every other use of Labels.AvailableTime probably needs a look, since an unformatted {0} would show up literally. The resource text also has to gain the placeholder in every language. A test should check that the option text contains the selected date, and that choosing it opens the form titled for that day.